The parameter names on the shared geometry helpers in TypicalGeometricTasks are misleading and inconsistent. The offset helper's direction flag is called roundUp in some places and upOrDown in others, although it only chooses which side the line moves to. The circle–line intersection root flag shows up as isIntersects, isUpSemicircle and similar names. Code comments even describe one flag using the other's name. Please give these flags clear, uniform names and update every spline calculation that passes them. The geometry must come out exactly the same.

In the straight-spline code, the chamfer and root helpers (the d-circle chamfer, InnerDiamChamfer_d1 and the two shaft-root chamfer points) offset SplineToothSideLine, or a normal to straightLine1, with StraightLineOffset and pass the side as roundUp: true. The name suggests rounding, but the flag only picks the direction of the offset. The serration code calls the same helper with upOrDown, lineStart and deviation. The intersection helpers have the same problem, with isIntersects, line and isUpSemicircle used for what is really a choice of quadratic root. One comment before a CircleAndLineIntersection call with positiveRoot: false says "roundUp: false". That mixes up the two flags and sends a reader looking at the wrong parameter.

I'm settling on one vocabulary for the helpers. StraightLineOffset takes initialLine, distance and directionUp. CircleAndLineIntersection takes straightLine and positiveRoot, and Ordinat_z also takes positiveRoot. These names say what each argument does. Most call sites pass these flags as named arguments, so renaming the parameters breaks the build at each caller that uses an old name. That is useful here: the compiler lists every call site I have to fix, and no stale name can be left behind.

I could make the helpers take a direction enum instead of a bool, or add overloads. I'm not doing either. That would touch far more code, and it would put the behaviour at risk when the only real problem is naming. With a plain rename, every true stays true and every false stays false, so each call computes the same point as before. I'll also correct the misleading comment so it refers to positiveRoot. The serration comment about which cases use false and which use true needs the new flag name too. Any callers that pass these flags by position are not affected, and I still need to check them. Other plugins that call TypicalGeometricTasks, and files not covered here, probably need the same update, and the build will list them.

For tests, the point is that nothing moves. Computing the chamfer, root-chamfer and groove points for a fixed set of straight and serration spline parameters should give the same coordinates as before the rename. That includes the true/false cases for hub tip, hub root, shaft tip and shaft root, and the negative-root corner point that has Rounding set to 0.